The OTP operation classes in the AT25SL321 algorithm use a misspelled local variable, `staus`, for the status returned by `_api.SendCommand` when entering or exiting the secured OTP area. Related code across the driver also uses vague names like `s1`…`s7`, `fastRead4Dio` and `op_module_win`. These names make the code harder to read and to search. I want the misspelling fixed and the unclear names replaced with descriptive ones. Behavior, exception types and error messages must stay exactly as they are.

In the OTP blank-check operation, `BeginRange` and both `EndRange` overloads each declare `uint staus`. They pass it as the out parameter to `_api.SendCommand` with `UserOTProtectedCommands.Entry` or `Exit`. When the call returns true, they throw a `ViperException` with `ErrorCodes.MemoryErased`, and the message interpolates `staus`. The name is a typo for `status`. The same typo appears in the sibling OTP operations, which throw `OptionInvalidHardwareSetup` instead. Fixing only one file would leave the codebase inconsistent, so I rename it everywhere it appears in this algorithm.

This is a pure rename. A local variable name never reaches the output. Interpolation writes the value, so the message text "Failed to enter secured OTP area - Status: …" stays byte-identical. The error codes stay untouched, including `MemoryErased` here and `OptionInvalidHardwareSetup` elsewhere, even though reusing those codes for these failures looks questionable. That belongs to a separate change. So does the condition that throws when `SendCommand` returns true. I don't alter it, though its meaning probably deserves a look against the API's contract.

While doing the rename I also give other opaque locals meaningful names in the same pass. These are the `s1`–`s7` strings feeding the report object, `statusValue`, which is really a write response, the read/program command parameters named after the wrong I/O mode, and `op_module_win`. None of the anonymous-object property names change, so the serialized JSON keeps its shape. No new tests are needed beyond confirming the build. If any test asserts on the exception messages, it should keep passing unchanged.